Checks on whether a property's logical expression is tag-driven repeat an explicit cast to ILogicalUnit at every call site, even though the expression should already expose HasTagExpression directly. I want these redundant casts gone throughout, with behaviour unchanged, so the checks read plainly.

Right now, each index check here (depthIndex, columnIndex, rowIndex) tests for null down to LogicalExpr and then casts that expression to ILogicalUnit just to read HasTagExpression. The same cast appears in many other places: tooltip handling, selected-index checks, isEnabled, and the toggle-button tag. A similar cast on portEditor before Dispose looks redundant too. If LogicalExpr's declared type already makes HasTagExpression accessible, the cast only adds noise. I'll drop it and keep the null guards exactly as they are. The cast never protected against null, so which cases get skipped stays the same.

Before I change anything, I still need to check the declared type of LogicalExpr. Two things would break this. If HasTagExpression is an explicit interface implementation, the code stops compiling without the cast. If the type hides the interface member with its own "new" version, the result could quietly change. If neither holds, the change is purely cosmetic. The build must still pass, and existing tests that cover both tag-driven and static expressions (apply, select, update, and tooltip output) should give the same results.